In the designer code for the certificate download input screen (the one titled "識別番号とPINコードの入力"), two labels still carry the designer's default names, label4 for the heading and label1 for the sentence "電子証明書のダウンロードを行います。". Every other control on the form has a descriptive name such as lblPinCode, tbReferNo or cbVisiblePinCode. These two should get meaningful names as well, so the designer code is easier to read and maintain and any later code that touches the labels can see at a glance which one it is dealing with. The screen's look and behaviour should not change.

Right now InitializeComponent creates two Label controls named label4 and label1. label4 is the bold 12pt "MS UI Gothic" heading at (20, 23) with TabIndex 1. label1 is the explanatory sentence at (24, 55), sized 563 by 21, with TabIndex 2. Both are added to the form's Controls collection and declared as private fields at the bottom of the designer file. Every other control on the form uses a role-based name with a type prefix: lbl for labels, tb for text boxes, cb for check boxes. The generic names are probably just leftovers from dropping the controls in the designer and never renaming them.

I'll rename label4 to lblTitle, since it is the screen heading, and label1 to lblDownloadCertificateSentence, since it holds the sentence about downloading the certificate. That keeps the lbl prefix convention used by lblPinCode. Renaming through the designer or a refactoring tool updates every place in this file together: the field declarations, the `new` calls, the section comments, the property assignments and the Controls.Add calls. The Name property strings need the same update so they match the field names, because the designer uses that string to identify the control. I could rename only the fields and leave Name as "label4" and "label1", but then the designer and any lookup by name would disagree with the code, so the strings change too.

Everything else must stay exactly as it is: Font, Location, Size, TabIndex, Text and AutoSize. AutoSize is set only on the title, and that stays so. The order of the Controls.Add calls also stays the same, since that order sets z-order and layout. The rename is purely cosmetic.

Beyond this file, the fields are private to the partial class, so the only other possible uses are in the form's code-behind. I still need to search that file for label1 or label4. If it sets the sentence text at runtime, for example, those references must move to the new names or the build breaks. A .resx file for the form could also hold entries keyed by the old names if localization is turned on. That needs a look, because with `Localizable` set the designer writes resource keys like "label1.Text".

As for verification, the project should compile with no leftover references to label1 or label4. The form should open in the designer without errors. At runtime the screen should look the same as before, with the heading and the sentence in their current positions and tab order. If the form has UI tests that find controls by name, those lookups need to use "lblTitle" and "lblDownloadCertificateSentence" and should pass once they do.